The JS-native message handlers for AI service state and repair spell out the full `XiaoaiAgent.JSNativeInterop.Defines.JsMessage` in their parameter types. This makes signatures noisy and inconsistent with the namespace cleanup under way. They should use the short `JsMessage` name and behave exactly as before.

`OnRegisterAIServiceStateChange` and `OnRepairAIService` take a fully qualified `XiaoaiAgent.JSNativeInterop.Defines.JsMessage`. These handlers live in `XiaoaiAgent.JSNativeInterop.Handlers`, and the same cleanup is happening in the screen capture, file search and privacy handlers. The qualification was probably there to avoid ambiguity with a `JsMessage` from another namespace, such as the `RennoRen.JSNativeInterop.Defines` one that other files import. I'll write plain `JsMessage` so these signatures match the sibling handlers. The bodies stay unchanged: the logging with `msg.Id`, recording the ID, and the call to `ServiceCheckerCLrWrapper.GetInstance().HandleRepairService()`.

The risk is name resolution. Inside `XiaoaiAgent.JSNativeInterop.Handlers`, the parent namespace `XiaoaiAgent.JSNativeInterop` and `XiaoaiAgent` itself are searched, but `...Defines` is not. So I still need to confirm how `JsMessage` binds here, probably through a using or global using elsewhere. I also need to make sure no second `JsMessage` becomes ambiguous. A clean build is the test that matters. The router's method-group registration must still bind to the expected delegate type.